While the in-battle HUD shop is open, the fight keeps running: enemies go on attacking and the player loses HP while picking a potion or revive item. Opening the shop should freeze the battle, and closing it should resume it.

Right now the shop's setup stores the part, the player and the HUDController, and CloseHUDShop only clears m_PC. Nothing stops game time, so monsters, combos and damage all keep ticking behind the overlay. That includes the shop opened at death, where the revive's invincibility window would be running out while the player is still reading. The simplest fix is to set Time.timeScale to 0 when the shop is set up and back to 1 in CloseHUDShop. OnGUI still runs at timescale 0, so the buttons keep working.

Pausing per AI or per fighter would touch far more code for the same effect. The edge case is the quit path: ExitGameHUDShop may leave time at 0, and that still needs a look. It also puts 1 back rather than restoring an earlier value, so it assumes nothing else (PauseController?) holds time at zero at the same moment.

Tests that open the shop now need to tap the close button before frames advance. The death/revive test and the HUD test are affected. A new test should check that HP stays full while the shop is open and drops again once it is closed.